The client's login flow to the game server breaks in two ways. A message whose type id isn't registered kills the message-processing loop, so every later message is lost. Connection-established and connection-failed callbacks run on a socket thread, but the login handlers they call now expect Unity's main thread. Messages should keep flowing past unknown ids, and connection events should reach handlers on the main thread.

In the dispatch loop I look up the message's type with MsgRegistry.GetType on its type id. Then I call ContainsKey on the per-state delegate map with that type. If the id isn't registered, GetType probably returns null. ContainsKey on a dictionary keyed by Type throws on a null key, and that exception escapes and ends the loop. The smallest fix is to check for a null msgType in the same condition. An unknown message then takes the same path as one with no delegate registered, and the loop keeps going. I'd rather do that than wrap the body in a try/catch, which would also hide real handler errors.

The connect and connection-failed callbacks come from the socket layer. They call OnConnectPerStateDelegate, or OnConnectionFailedPerStateDelegate followed by OnDisconnection, directly on that thread. The login handlers touch Unity state, so I marshal these calls through MonoBehaviourUtility.Instance.RunOnMainThread. The failure callback and OnDisconnection go into one closure so their order holds. networkState is read before the closure, so the lambda captures a local. I still need to check whether OnDisconnection is safe to run later than it does now. Tests should cover two things. An unregistered type id followed by a valid message must still dispatch the valid one. Connect and failure delegates must fire on the main thread.